Reversing a table with a composite primary key currently fails or marks one key column as the entity id, when none should be. The display query for an entity can also start its column list with a stray comma and fail whenever one side contributes no columns. Both should simply work.

While reversing columns, the check that promotes the single primary key to `FieldKind.EntityId` sits inside the column loop. As soon as the first key column is seen, `pkCount` is 1 and `eiCount` is 0, so that column becomes the entity id before a second key column is reached. I am moving the check to after the loop so it only fires when the table really has exactly one key. Further on, `columns.SingleOrDefault(i => i.IsPrimaryKey)` throws when there are two or more key columns. I am replacing it with an explicit count, so a composite key leaves `EntityIdFieldName` empty and no column has the EntityId kind.

In the display-query builder, `incs` gets ", " prepended whenever it is non-empty, even if `myIncs` is empty. That produces a list that starts with a comma. This probably happens for a derived entity whose base shows no visible columns. Only add the separator when both parts are non-empty. Tests should cover a two-column-key table after reverse, and a derived entity over an all-hidden base whose display query runs and returns its own column.